On Mono/Linux, the document archive form's folder and file buttons do nothing useful. The folder cell holds a Windows-style path that Explorer cannot open there, and opening a file through the shell fails. Both should open correctly on Unix too.

Right now the folder branch takes q_PthFol from CriteriaSpread and hands it straight to EXPLORER.EXE. The file branch calls Process.Start(q_PthFil) with shell execution. Under Mono a path like "X:\…" means nothing; it has to become ~/drive_x/… with forward slashes. Mono's shell execute also does not reliably open documents. Both mappings already exist: q9Pth in AppState does the drive and separator mapping, and MessageBoxHelper.aUrl_Opn sends the path to xdg-open on Unix and falls back otherwise. So I make both of them Friend and reuse them instead of writing a second path mapper in this form. The other call sites, such as BulkMailForm, MailForm and the customer-folder Explorer launch, get the same treatment.

The Try/Catch around the file open stays, so launch failures still end up in the ファイル表示エラー message. q9Pth returns "" for Nothing and leaves paths unchanged on Windows, so behaviour there should not change. Tests should check that the Explorer argument carries the mapped path and that the file open goes through xdg-open on Unix.